The player can reach Stage06 and clear it, but Stage07, the final classroom, has no scene builder. Once the five middle stages are cleared and the last classroom unlocks, there is no playable room to load. The last classroom needs to be buildable and registered like the other stages. It should have its views, the paper where the player types four answer slots, the twelve ending papers, and the notes and salt items. That way the paper answers can decide the bad, normal or true ending and hand off to the ED scene.

Right now the stage builders stop at BuildStage06. Each builder calls Stage<T> with a view list, an object list and named groups, then wires up the upper-screen pieces. Stage07 needs the same treatment around LastRoom. The scene has views for the corridor, two classroom shots, the science room and the window. The objects are desk B's note, the input paper with GUI00–GUI03, the door, desk A, and the paper with its ending slots. The items are salt, the full note with and without blood, and four coloured notes that each carry a blood-stain sprite. The ending slots follow a regular pattern: three prefixes (バッド_, ノーマル_, トゥルー_) times four two-digit indices. I generate those names in a loop so the child list and the hide calls use the same source. Typing them out by hand would be easy to get wrong. The groups it needs are two windowdoors and one tween group.

The room also carries Last_ScienceRoom, which probably drives the science-room view. Each of the four input panels gets a UIInput marked touchable with ids "00" to "03". That lets the LastRoom.UpNoteUIInput00 and UpNoteUIInput01 targets work. Every UIInput's onSubmit then gets an AddEventSystem delegate, so a submit reaches the game logic. All inputs start hidden and so do all twelve ending papers, since they only appear as answers fill in. The first windowdoor is switched on to set the starting state. I also need to register "Stage07" alongside the other stages.

Tests should cover several things. Each ending script should set EDタイプ to 1, 2 or 3, mark 最後の教室_クリア, and move to ED. A wrong word should trigger the failure text. A correct word should activate the matching slot, such as ノーマル_01, and an empty submit should clear that slot again. Clearing Stage06 with the five middle stages done should unlock the last classroom.